Tests that need to click a tab page each do it their own way. The update form tests fake the click by calling the control's protected OnMouseDown through reflection, and the main-grid helper has its own copy of the tab-rectangle click. Tab clicks in tests should go through one shared, realistic path.

Right now MainGrid finds the page whose tab text matches the table's name, gets its rectangle with GetTabRect, and sends Click to the centre of that rectangle. UpdateFormTests.ClickTab does the same geometry but then invokes Control.OnMouseDown through reflection with a hand-built MouseEventArgs. Its comment says this is because Mono's TabControl selects on mouse down. That route skips whatever the real Click helper does, so the two tests exercise tab switching differently. I'll lift the rectangle-centre click out into a public ClickTab(tabs, index) on the test host. MainGrid then just computes the index and calls it. UpdateFormTests.ClickTab becomes a thin wrapper that unwraps TabControl1's Base, and its Mono remark goes.

Making it public, not Friend, is not what lets the other test class call it as TestHost.ClickTab, because Friend already reaches every class in the same assembly, as MainGrid does. One thing I still need to check is that Click really delivers the mouse-down which Mono's TabControl selects on. If it doesn't, the update form tab tests will stop switching pages. Those existing tab tests should keep passing as the proof, and so should the MainGrid callers.